The histogram deserialization code still raises CrsException when a stored length is negative or the data runs short. The rest of the codebase is moving to QualaraException as the common base error. These two failures should raise QualaraException too, so callers catching the unified type also catch corrupt or truncated histogram input.

Right now the histogram reader takes a length with SerializationUtils.ReadInt32. It throws CrsException("Histogram length is negative") if that length is below zero. It throws CrsException("Histogram data is shorter than its declared length") if bytes are still outstanding when the stream ends. The exception type is being renamed across the project. Other modules, such as the BED, SQLite, export and file-storage code, raise or derive from QualaraException, so this reader would be the odd one out. I'm only changing the thrown type. The messages, the capped initial capacity and the checks stay the same.

I probably don't need to touch the using directives here, because the unqualified name suggests Qualara.Exceptions is already imported, but I'll confirm it compiles. A test should feed a negative length and a truncated payload and assert a QualaraException with these exact messages. A well-formed stream should still round-trip.